Three problems in the audio helper class need fixing. Setting the recording format through the advanced MCI command does not reach the device correctly, because the parameter block is passed as a boxed object and not as the native structure. The stereo volume setter packs left and right into the wrong layout, so the levels come out wrong. The WAV-to-MP3 conversion builds its output name by replacing every ".wav" in the path, which corrupts paths whose folders contain that text. Each should behave as the Windows APIs and users expect.

Today `mciSendCommand` is declared with its last parameter as `ref object`. The caller in the format-setting method copies `mciSetParams` into a local `object tempStructure`, which boxes the struct, and passes that by reference. The marshaller does not hand winmm a pointer to a block laid out like the wave parameters. It gets a reference to a managed object, so the fields the flags name (format tag, bits per sample, channels, sample rate, average bytes per second, block align) are not read from the layout the comment on `MCI_WAVE_SET_PARMS` describes. The fix is to declare the parameter as `ref MCI_WAVE_SET_PARMS` so the struct is marshalled by pointer with its sequential field layout. The struct is currently private, and a public extern's signature cannot expose a less accessible type, so it has to become public. With that, the boxing local goes away and `ref mciSetParams` is passed directly. I prefer a typed overload to an IntPtr with manual Marshal.StructureToPtr because only this one command is used, and the typed ref keeps it short and correct.

For volume, `mciSetVolume` computes `(VolumeL << 8) + VolumeR`, which gives a 16-bit value with left in the high byte. `waveOutSetVolume` expects a double word with the left channel in the low 16 bits and the right in the high 16 bits, each ranging over 0 to 0xFFFF. So the packing becomes `(VolumeR << 16) + VolumeL`, and the comment is updated to match, with L=3, R=5 giving 0x00050003. One edge case: a right level of 0x8000 or above makes the int negative, and `Convert.ToUInt32` would throw OverflowException on that. An unchecked cast to uint keeps the bit pattern, which is what the API wants. Callers that used to pass values scaled for the old byte layout will probably need a look, since full scale is now 0xFFFF per channel and not 255. A left level above 0xFFFF still bleeds into the right channel. I leave that as the caller's responsibility for now.

In `mciConvertWavMP3`, the output path is `fileName.Replace(".wav", ".mp3")`. That rewrites every occurrence, so a directory like "C:\my.wavs\a.wav" would be mangled. It also does nothing for an uppercase ".WAV", so lame would be given the same file as input and output. `Path.ChangeExtension(fileName, ".mp3")` swaps only the real extension, whatever its case. This needs `System.IO` in the using list, which I still need to check at the top of the file. If a file has no extension, ChangeExtension appends ".mp3", which is reasonable.

I also need to check any other callers of `mciSendCommand` elsewhere in the project, since the old object-typed signature no longer exists. If some other command needs a different struct, it would need its own overload.

Tests should pin down the packing in isolation. L=3 and R=5 should give 0x00050003, and R=0xFFFF with L=0 should give 0xFFFF0000 without throwing. For the path, "C:\x.wav\a.wav" should become "C:\x.wav\a.mp3", and "A.WAV" should become "A.mp3". The struct marshalling is best confirmed by checking that `Marshal.SizeOf(typeof(MCI_WAVE_SET_PARMS))` matches the native block. A manual recording run should confirm the resulting file has the requested format.